The text-writing routine in the PDF writer copies its `text` argument into a local variable, `str`, in both the Unicode and the single-byte branch. That local adds nothing and makes the code noisier to read. Tidy it up so each loop works on `text` directly, with identical output bytes.

In both branches the method assigns `text` to a local `str` and then loops over `str.Length`, reading `str[i]`. The Unicode branch splits each char into a high byte and a low byte; the other branch writes `(byte)ch`. Strings are immutable, so the alias is a plain reference copy and does nothing. Dropping it and indexing `text` directly in both loops is the smallest cleanup. I'm not touching the per-char handling: the shifts, the casts and the writes stay as they are.

Edge cases don't change. An empty string still writes nothing. A null `text` fails on `.Length` exactly as it did before. Nothing outside this method needs editing. A test could write a mixed ASCII and non-ASCII string through both the Unicode and the non-Unicode writer and check the emitted bytes match those from before the cleanup.